The spreadsheet engine's internal code still refers to its namespaces and localized message identifiers under the old product name, DevExpress.SyvoRia. The rest of the codebase is moving to DevExpress.XtraSpreadsheet. The inplace-editor commit strategy for writing text into a range should also use the new name, both for the namespace it lives in and for the namespaces it imports. It should raise its read-only, locked/unlocked array formula and partial-array errors through the renamed string identifier type. This keeps the file compiling and consistent with the renamed assemblies, and none of its behavior should change.

This file declares itself in DevExpress.SyvoRia.Internal and imports SyvoRia's Model, Layout.Engine.Commands, Utils, Localization and Layout.Engine namespaces. Its validation paths raise errors with SyvoRiaStringId values. In the protection check, a failed Sheet.CheckProtection raises Msg_CellOrChartIsReadonly, and a range mixing locked and unlocked cells raises Msg_ErrorArrayFormulaCannotContainLockedAndUnlockedCells. In CheckChangingPartOfArray, an intersected array range that the target range does not fully include raises Msg_ErrorChangingPartOfAnArray. The surrounding code is being renamed to DevExpress.XtraSpreadsheet, and the string id enum becomes XtraSpreadsheetStringId. If this file kept the old names it would stop resolving its types.

The fix is a mechanical rename. I switch the namespace declaration and every SyvoRia using directive to XtraSpreadsheet, and I change each SyvoRiaStringId reference to XtraSpreadsheetStringId with the member names kept as they are. DevExpress.Office.Utils and the System imports stay untouched. I considered a using alias that maps the old name to the new one, but that would leave the file half-migrated. Sibling files such as MultipleCellsValueInplaceEditorCommitStrategy and the native API implementations get the same treatment, so a straight rename is the consistent choice.

The risk is missing a reference. A fully qualified DevExpress.SyvoRia path somewhere else in the file would not be caught by editing the using directives. I should search the whole file, and probably the project, for any remaining "SyvoRia" text. No test needs to change its logic. The existing tests should still confirm that writing into a protected cell, a mixed locked/unlocked array range, or only part of an array throws InvalidOperationException with the same message ids as before. A clean build is the main proof.